The path calculator's position code uses a misspelled local variable, currenInternalPointIndex, for the index of the curve subdivision that the walk stops in. Other files have similar typos: OnClickLeaderborads, futherPosition, hitColider. The misspellings make the code harder to read and search. The name should be spelled correctly everywhere it appears, with the calculated positions staying exactly as they are.

When the path calculator finds a position along the path, it first walks the path points by their curveToNextPointDistance. Then it walks that point's curveToNextPointInternalDistances with a local index. It steps the index back once after the while loop and adds back the last subtracted distance. From there it builds the parameter t, which is divided by INTERNAL_PARTS_FLOAT and then offset by the index divided by INTERNAL_PARTS_FLOAT, and passes t to GetPointAtTime. The index is spelled currenInternalPointIndex. It is purely local, so renaming it to currentInternalPointIndex cannot affect anything outside this block.

The job is to replace every use. That means the declaration, the array subscript inside the loop, the increment, the decrement after the loop, the add-back, the division for t and the offset term. Missing one would break the build, so the compiler will catch any leftover. I am not changing the logic; how the loop and the post-loop decrement handle the edges stays as it is.

The same kind of cleanup is going into other files. There, OnClickLeaderborads is being renamed together with its AddListener call. Because behaviour is identical, a test only needs to confirm that positions along a sample path are unchanged.